Opening an assessment from a trial's assessment list and changing its date or a crop growth stage can crash the app when no assessment is currently open for editing. This also blocks offline work. Users should be able to make these edits from the trial's list and have them saved, and sent once the connection is back, without needing an assessment page open first.

This view model picks the previous assessment date, `_fechaAnterior`, and preselects combinations. To do that it reads `MainViewModel.GetInstance().EditAssessment.DateAssessment.EvDate` and `EditAssessment.assesment.Id` directly. When the page is reached from the trial's assessments, `EditAssessment` is probably null, so those reads throw. I'll switch them to null-conditional access. With a null `EditAssessment`, the date filter becomes a comparison of `DateTime` against a null `DateTime?`, which is false for every item. So `FirstOrDefault` returns the default date, and that should not equal any real `EvDate` in the later selection check. The Id comparison also becomes null against an int, which is false, so nothing is wrongly preselected.

I considered an explicit null branch with its own fallback date. But the lifted comparisons already give the "no reference assessment" result, and the surrounding logic already treats an unmatched date as "select nothing". The duplicated `OrderByDescending` and the two spellings, `assesment` and `Assesment`, are odd, but I'll leave them alone. The icon view model reads `EditAssessment.Assesment.EvDate` the same way and needs the same guard. The analysis page should skip refreshing `EditAssessment` when it is null, though it must still pop the page. The offline sync tests should change the date and a growth stage from the trial list. They should then assert that the new `EvDate` and `GsTo` reach the server and that the queue empties.